Several methods in the code list exporter use local variable names that make the code hard to read and review. The directory checks in the file-writing methods store the parent folder in a variable named "phát", and it is unclear why. The level calculation uses a misspelled "codelenghs", and the reference-file comparison code uses "sourcesort" for a list that is only filtered, never sorted. Please give these locals clear, accurate English names so the code says what it does. Behaviour, output files and return paths must stay exactly as they are.

Each export method in CodeListExporter (WriteNumberedLookupFile, WriteCodeIndexWithLevels, WriteHierarchicalLookup, WriteHierarchicalCodeLookup, WriteHierarchicalLookupWithTail, and the method at the top of the class) starts the same way. It calls Path.GetDirectoryName on the target path and stores the result in a local named "phát". If System.IO.Directory.Exists on that value is false, it returns silently. The name is unclear and, with the diacritic, awkward to type and search for. The value is simply the parent directory of the path, so I will name it "directory" in all six places.

In WriteCodeIndexWithLevels, the list of distinct key lengths is called "codelenghs". It holds the distinct lengths of dict2's keys in order of first appearance, and IndexOf on it plus one gives the level ID. "codeLengths" fixes the spelling and follows the camelCase used elsewhere in the file. Nothing else reads the variable, so only the declaration and the single IndexOf use change.

In the two comparison blocks further down, "sourcesort" holds source.Where(i => i.Length == 3).ToList(). That is a filter with no ordering, so the name is misleading. I will call it "threeCharCodes", which says exactly what the list contains. The loops then check each entry against target, built from CodeItemQueries.typeCodeItems in one block and CodeItemQueries2.ComponentSystemMap keys in the other, and add the misses to list. The nearby comment already points out that a repeated code is listed once per occurrence. Keeping the filter as a plain List built from source preserves that.

I considered pulling the repeated directory guard into one helper, since six methods have the identical two lines. That goes past a rename, though, and would change the shape of each method. The request is only for readable names, so I am keeping each guard inline and changing only the identifier. I am also leaving the "== false" comparisons, the short locals such as ID and P, and the hard-coded 1252 encoding alone. They are outside this scope.

Edge cases are unaffected because every expression stays the same. GetDirectoryName can return null or empty for a bare file name. Directory.Exists gets whatever value it received before, so the method still returns early when that check is false. I need to make sure every reference in each method is renamed, since a missed one would fail to compile rather than misbehave. These are method-local variables, so there should be no references anywhere else. A quick search for the old names after editing will confirm that.

Tests should pin down behaviour rather than names. For a path whose directory does not exist, each writer produces no file and throws nothing. For WriteCodeIndexWithLevels with keys A, A1 and A11, the levels come out as 1, 2 and 3, as the comment describes. For the comparison blocks, a reference source with a duplicated three-character code missing from the target lists that code twice, longer or shorter codes are ignored, and an input with nothing missing leaves the output empty.